Converting some legacy scripts crashes when a call has fewer arguments than the converter expects. A numeric-to-string call with only four arguments, a string-to-numeric call with only two, or a block trend call without an operation or channel list throws an out-of-range exception. So does an expression whose first child has no argument list. The whole conversion aborts instead of producing an operator. Missing trailing arguments should simply fall back to the defaults the converter already uses. That way older scripts written with shorter argument lists still import.

The converter reads operator options from positional arguments. It takes the first child of an ExpressionStatementNode, treats its second child as the argument list, and indexes into the ScriptNode children of that list with ElementAt. ElementAt throws when the index is past the end, and the guards in front of these reads do not match the indexes they protect. For numeric-to-string the guard is Count() > 3, which allows a list of exactly four arguments, yet the integer digits are read from position 4. For string-to-numeric the guard is Count() > 1, but the data format is read from position 2. In the block trend conversion, positions 1 and 2 are read directly. The entry condition also only checks that the first child is a ScriptNode, then uses minNode.Children[1] without knowing a second child exists.

The cause is the same in every case. A missing optional trailing argument is treated as an error, when the surrounding code clearly expects to cope with values that cannot be read. Every option read except the channel list is wrapped in PrimitiveValueConverter.TryConvert, and the block trend code already has fallbacks: "Clear" for the operation and "-1" for the channels. Those fallbacks are useless if the index access throws first.

I could tighten each Count() guard to match the highest index read, but that is the wrong fix. With a numeric-to-string call of four arguments, a stricter guard would also skip zero suppression and data format, even though they are present. Switching the reads to ElementAtOrDefault keeps each option independent. A missing argument yields null, TryConvert fails on null, and the dictionary entry is left unset or the existing fallback applies. For the channels, the ?.ToString() ?? "-1" chain already handles null, so a missing list gives "-1" as the comment intends. Reads that the guards already protect, such as position 3 under Count() > 3, can stay as ElementAt. For the float-to-string block I still need to confirm that its guard matches the numeric one, but reading position 4 defensively is harmless either way. For the entry check, adding a Children.Count > 1 condition to the minNode pattern is the simplest way to avoid indexing Children[1] on a node with one child. That node is then skipped, just like a node that is not a ScriptNode.

Edge cases: when Children is null, the ?. chain already produces null, and that path is unchanged. I have not checked whether As<ScriptNode>() on the argument node can itself return null; that needs a look, though it is outside this fix.

The same ElementAt pattern appears in sibling legacy handlers: picture display and slide frame operations, trend graph data point, frequency and unit, alarm hide flag, the shared bool, int and string property helpers, and the latest/append flags. These should move to ElementAtOrDefault at the same time, with their comments updated so they no longer say an out-of-range index throws. The string helper also needs ?. before ToString so that a null element yields an empty string.

Tests should cover a numeric-to-string call with exactly four arguments: DataFormat is set, IntegerDigits is absent, and nothing throws. They should cover a string-to-numeric call with two arguments: no DataFormat and no exception. Block trend tests should check that a call with no operation argument gets "Clear" and a call with no channel argument gets "-1", and that "[1,2]" still becomes "1,2". Finally, an expression statement whose first child has a single child should convert without error and set none of these options.